Fetching weather data misbehaves in two ways. When the weather site cannot be reached, the download error escapes instead of being reported, and the form probably keeps its wait cursor. This happens from both the menu item and the button. When a daily or monthly page has rows that cannot be stored, the update fetches the same page again and again and never ends. The first case should show a red error message and restore the normal cursor. The second should skip the bad rows and finish with the success message, so the application stays usable.

Today every fetch step calls DownloadData on a WebClient with nothing around it. If the connection is refused, the WebException goes straight up through the click handler. The handler probably sets a wait cursor and resets it at the end, so an escaping exception likely leaves that cursor in place and no message in labelMessage. I still need to check the handler. The other steps already report a database error through SetMessage with MessageStatus.Error and then return. A failed download should be handled the same way in the hourly, daily, monthly and yearly steps, and the WebClient should be disposed in a finally block.

The second fault is in the paging logic. A comment says day advances only after a data row is stored. When rows are a cell short of the headers, or the daily page has no sunshine column, nothing is stored, so day stays the same. The while loop then requests the same URL again, forever. In the monthly step I will move on to the next year when day still falls inside the current year after the row loop. The daily step needs the same treatment. While I am in there, the early returns leak the WebBrowser, so each one should dispose it first. GetMax気象日間実績YYYYMMDD and the monthly version order only by the larger unit, so they read an arbitrary day or month. They should take the maximum within the latest group, so the resume point is right.

Testing needs a site that serves arbitrary HTML and then disappears. The existing helper runs the jma_site.py stub, which serves observations from a CSV. It cannot easily serve a malformed table or stop after a set number of requests. An HttpListener inside the test process can do both. It answers a fixed number of requests with the given HTML, then closes, so any later request is refused. To share setup, I will pull the free-port lookup and the settings poke (MONO_BROWSER_ENGINE and WeatherSiteUrl) out of the current helper into small static methods.

The listener thread needs care. If the body makes fewer requests than the count, the thread stays blocked in GetContext. So the body runs in a try block, and the finally calls Abort on the listener and then joins the thread. The thread swallows the exception that Abort causes. It is a background thread, so a mistake cannot keep the test run alive. The free port comes from a listener that is started and then stopped. That port is a little racy, but it works for both tests.

The unreachable test uses a port with nothing listening. It clicks the menu item and then the button, each with a fresh port. Each time it asserts that the message is not the success text, that labelMessage is red, and that main.Cursor is back to Cursors.Default.

The paging test covers two header sets: one with four value columns over rows that have only three, and one without the sunshine column. The site serves 100 pages and then goes away. If the update kept refetching, it would run out of pages, hit the dead port, and report an error now that downloads are caught. So the test asserts the success message. That proves the run moved past the bad pages instead of looping, and 100 requests is enough headroom for the whole sweep.